When a component field is declared with an abstract type, such as a dialog's tween, and its Parts entry names a concrete type, the field should be built and bound as that concrete type. Today an earlier shortcut catches these fields first, so the code meant to resolve the concrete type from the Parts entry never runs for them, and child lookup and creation are done against the abstract type. The wanted outcome is one clear path where the Parts entry decides the concrete type before anything is looked up or created.

While filling fields, the present code has a branch that fires when Unit(t) is true, or when a Parts entry exists and t is an abstract Component. It then calls Child, Lookup or Blank with t unchanged. The very next statement, under its comment about abstract component fields, is supposed to swap t for the concrete type PartType names. But an abstract field with a part has already been handled and hit continue, so that swap never happens for the case it was written for. Blank carries a matching workaround: it appends t.IsAbstract ? null : t so that it never tries to add an abstract component, and it relies on the concrete type coming in through the spec names.

I would rather delete the early branch than patch it. Then abstract fields reach the PartType substitution, t becomes the concrete type, and the following Unit(t) line handles them the same way as any concrete unit. Child gets searched by the concrete type, and Blank gets a real type. With that in place, Blank can simply append t. Keeping the abstract guard would only hide mistakes.

There are edge cases. If PartType cannot resolve the part, or returns something that is not assignable to t, t stays abstract and falls through to whatever handles it next, instead of going to Blank. That is probably the better failure, but I need to check where it lands. I also need to check that Unit never returns true for an abstract type. Otherwise Blank would now try Add(go, t) with an abstract t. A test should take a dialog with an abstract tween field whose Parts entry names a concrete tween. It should check that the field holds an instance of that concrete type, created once, and that a "~" prefix still leaves the object inactive.